The test helper that simulates clicking an icon only sends a mouse-down. The control is left thinking the button is still held, so a later mouse move in the same test can start a drag by accident. Tests need a full click: press, then release.

Right now `Press` calls `OnMouseDown` on the control through `Dialog.Call` with a left-button event at (20, 20), and it does nothing more. A control that starts dragging on mouse move probably remembers a pressed state or a start point on mouse-down and clears it on mouse-up. If no mouse-up arrives, a later simulated move in the same test is read as a drag that has already begun. That would make selection tests depend on drag behaviour and fail, or pass, for the wrong reason.

I'll turn `Press` into a block body that sends `OnMouseUp` with the same left-button arguments right after the mouse-down, and I'll add a doc comment saying why. I'm not adding a separate click helper, because every caller wants a plain click anyway. `Drop` stays as it is, since it sends its drag events directly. A test should check that after `Press`, a mouse move starts no drag, and that the selection from the press still holds.